Touch handling in the input manager gets several things wrong. Touches over NGUI widgets are often not marked as over the GUI, because the configured NGUI layer setting is not matched properly against the hovered object's layer. When a new touch lands on ground, the object recorded as where it started can be wrong or stale. With more than one finger down, the down, up, move and held-down states of a touch can come from a different finger. Each touch should report GUI-over state, start object and phase flags for the finger that made it.

The GUI check compares `UICamera.hoveredObject.layer` directly against `(int)m_NGUILayer`. An object's layer is a layer number, but `m_NGUILayer` is probably a layer mask, since `m_CollisionLayer` is passed the same way as the mask to `Physics.Raycast`. Comparing a number to a mask is true only by coincidence. I will shift 1 by the hovered object's layer and AND it with the mask, so that any layer in the mask counts. This also lets the setting name several UI layers without further change.

In the ground raycast branch, `m_StartedOn` is set from `object_hit.transform` when the touch is new. `object_hit` probably comes from the earlier interactive-object raycast, so inside this branch it is the wrong hit. If that raycast missed, it may hold nothing useful, and a new touch on plain ground then records a stale object or none. I will take the start object from `hit`, the ground hit this branch just tested. I will do that only when `m_TouchingInteractiveObject` is false, so an interactive object the touch started on is not overwritten by the ground under it. I still need to check that `m_TouchingInteractiveObject` has been set for this frame before this point.

The phase flags pass `touchInfo.m_TouchID` to `GetIsDown`, `GetIsUp`, `GetIsMove` and `GetIsHeldDown`. Those helpers index `Input.GetTouch(aIndex)`, and `GetIsDown` at least guards with `Input.touchCount > aIndex`. A finger id is not a touch index. Once fingers lift in a different order, or ids are not contiguous, the id points at another finger's touch or past the end. The simpler idea of keying the helpers on finger id would mean rewriting each helper and its bounds check. Instead I will add a lookup that walks the touches with `Input.GetTouch` by index and returns the index whose `fingerId` matches. If no finger matches, it returns `Input.touchCount`, which is exactly past the end, so the existing `touchCount > aIndex` guard makes `GetIsDown` return false instead of reading a wrong touch. I still need to confirm the other three helpers use the same guard, so the not-found value gives false for each of them too.

One edge case is a touch that ends this frame. Its entry should still appear in `Input.touches` with the Ended phase, so the lookup finds it and `GetIsUp` reports it. That needs a check on device. Running the lookup four times per touch costs a linear scan each time, which is trivial for the few fingers a device reports.

Tests should pin down several cases. A hovered object on any layer inside a multi-layer NGUI mask counts as over GUI, and one on a layer outside the mask does not. A new touch on bare ground records the ground object as its start, and a touch that started on an interactive object keeps that object. With two fingers down, lifting the first leaves the second with the correct down, up, move and held flags. A finger id with no live touch reports all four flags false.